Mouse input on the virtual keyboard window is partly ignored. Moving over or clicking some parts of the keyboard picture does nothing: no hover feedback and no key press. This happens because another surface on the form catches those mouse events first. Every point on the keyboard should respond the same way to hovering and clicking, whatever is drawn there.

Right now imgTastiera_MouseMove handles only MyBase.MouseMove, and frmTastiera_MouseDown handles only Me.MouseDown. Both turn the mouse position into a key by checking Y against row ranges in twips and X against columns, scaled by the ratio of the form height to the height without stbBarKeyb. The form also has ShapeContainer1, which probably covers most or all of the client area to draw the line and shape overlays. Where it sits on top, it takes the mouse events and the form never gets them. So hovering and clicking fail there.

The simplest fix is to make the same handlers also listen to ShapeContainer1.MouseMove and ShapeContainer1.MouseDown. I don't want to copy the row/column table again, since the summary already warns that the MouseMove and MouseDown tables must stay equal. Before relying on this, I still need to confirm that ShapeContainer1 shares the form's client origin, because the coordinates in the event args come from whichever control raised them. If it is offset, the mapping will be wrong. The right-click early return in MouseDown should keep leaving the context menu alone. A test should click and hover at a point over the shape container and check that the expected key is highlighted and pressed.